The rule tests keep adding "wait 0.1" after every tap and drag so the board can settle before they assert. This is noise, easy to forget, and a drag that presses, moves and releases within single frames is not how a player drags. Scripted input should take roughly as long as a hand would, so a test can act and then assert straight away. Drag targets should also accept a world point written X,Y, the way look prints it.

Right now the host's drag presses on the first target and steps a single frame over each point. If there is more than one point it holds one extra frame on the last, then releases and steps once more. Nothing makes the game linger on a cell, and nothing after the release lets the result play out. So stage() ends with "wait 0.1" after "tap go", each tap in the dying-cell and infection rules is followed by a wait, and the drag rule checks "cell_on_yellow   3" before waiting 0.1 and counting cells again.

I want to put that time into the input itself rather than keep padding the tests. In drag, each point will be pressed or moved for one frame and then held for the rest of 0.1 s. Release on the last point, then let 0.1 s more run before the next command. I prefer this to a global settle after every command because wait keeps meaning exactly what it says. Tap should get the same trailing time. That still needs a look in the host, because these tests drop their waits after taps as well. Drag will also resolve a target word as X,Y before trying a name, and the usage text has to say so.

With the settling inside drag, the cell_on_yellow check no longer sits at a moment that exists between commands, so it goes. The test keeps only the settled checks: the cell count is unchanged, and nothing appears at x of -7 or -5 on row 0. The other tests still pin down the same results: magenta after three taps and not after the fourth, "redo_count   6", and "ExP   2" after tapping the four cyan cells. Any later fixed wait that now overlaps the added input time may need shortening, and the other suites need the same clean-up.